Several gameplay and UI scripts use cryptic local and parameter names, such as `s`, `d`, `layerRef`, `_new`, `f`, `wp` and `field1`, along with redundant parentheses and casts. This makes the spray, HUD, results and rider code hard to read and review. Rename these for clarity and drop the needless syntax, keeping behaviour exactly as it is.

In WSprayable, the spray step already relies on operator precedence. The parentheses around `Time.fixedDeltaTime / sprayTime` add nothing, because division and multiplication evaluate left to right. Dropping them leaves the result unchanged, still clamped by `Mathf.Clamp01`. The loop variable `s` over `linkedTo` becomes `linked`, and the `Done` parameter `d` becomes `isDone`. Both are purely local renames. `Done(false)` callers pass by position, so nothing outside the method breaks. Named-argument calls using `d:` would, so I still need to grep for those. The comments about linked surfaces recursing and about `taggedBy` being required describe existing behaviour. I leave them alone, since this is readability work, not a fix.

The same sweep touches sibling files. The results static fields `field1` through `field4` become `tags`, `throwups`, `pieces` and `unfinished`. Their writers elsewhere probably need updating too, so I must search for every assignment. The unused `pFill` local in the HUD goes. No test should observe a difference. The check is that the project compiles and that spray progress, linked-surface updates and collider toggling behave identically.